Selecting the "服务等相关费用" template in the fee template list shows a notice. Closing or cancelling that notice should revert the selection, but today the template is applied anyway. If the notice is cancelled before any template was chosen, the handler fails on an empty selection. Cancelling should always leave things unchanged.

FymbItems_SelectedIndexChanged calls ShowFwChangeOpr when the chosen item contains "服务等相关费用". ShowFwChangeOpr returns the form's DialogResult cast to int, and the handler reverts only when that value is 0, which is DialogResult.None. Cancel, the close box and every other non-OK outcome return a nonzero value, so the handler continues and touches the shared codes and variables. I will compare against (int)DialogResult.OK instead, so only an explicit OK goes ahead. I could enumerate the cancel-like values instead, but that would miss some of them.

The revert assigns OldSelectedItem back to SelectedItem. That fires the handler again. If nothing was selected earlier, OldSelectedItem is probably null, and then SelectedItem.ToString() throws. An early return on a null SelectedItem handles that. I also need to update the comment in ShowFwChangeOpr about what the caller compares against. Tests should check that OK applies the template, that Cancel and close both restore the previous item, and that cancelling from an empty initial selection does not throw.